Under Mono, the ToolStrip record-counter text boxes (the current ticket and record counters, and the current-record boxes on the type and series forms) shrink to 1 px wide when they have no text during layout. The counter stays invisible after it gets a value. The counters should keep their designed width so the current number can always be read.

Mono's ToolStrip resizes a ToolStripTextBox and its inner TextBox to fit their text on every layout pass. A counter that happens to be empty at that moment therefore collapses to 1 px, and it does not reliably grow back once the binding code fills in a number. The designer size is correct. The layout just overrides it. I'll add a shared helper to the Relace module, which already holds cross-form helpers like ZapisovatHned. It sets AutoSize to False, so the item gives back its designer size, and then uses that size as the TextBox's MinimumSize. Later auto-sizing can't go below it. Setting the width once instead would probably be undone by the next layout. It takes a ParamArray because FormHlavni has two counters.

I'll call it early in the Load handlers of FormHlavni, FormTip and FormEditSerie, before the adapters fill, so the sizes are fixed before any layout with empty text. The test should check that the record counter shows "1" and that its TextBox is at least as wide as TextRenderer.MeasureText of that text.